The generated XAML code for the calculator's views carries a lot of redundant casts. Calls like CreationComplete, SetBinding and ApplyResource are written with explicit upcasts to FrameworkElement, UIElement, DependencyObject, DependencyProperty or PropertyPath even where the static type already fits. This makes the output noisy, hard to read and hard to diff when reviewing changes to the views. The generated code should call these members directly on the typed variables, and it must behave exactly as it does today.

Each Apply method for the scientific operator buttons (squareRootButton, xpower2Button, xpower3Button, invertButton, and the one before them) stores the button in its owner field and in a _component_N slot, then finishes by casting the CalculatorButton to global::Windows.UI.Xaml.FrameworkElement before calling CreationComplete. CalculatorButton derives from FrameworkElement through Button, so the cast adds nothing. The same pattern shows up in other generated files: a CarouselPanel is cast to FrameworkElement, TextBlocks and ComboBoxes are cast to UIElement before SetBinding, a ComboBox is cast to DependencyObject for ApplyResource, property fields are cast to DependencyProperty, and string paths are cast to PropertyPath.

The fix belongs in the emitter. The templates that print these calls should stop wrapping the receiver and arguments in casts when the static type already fits. Hand-editing the output would only be overwritten on the next build. I am leaving the (BindingBase) cast on the Binding argument in place. I am only removing casts that can't change which method is chosen.

The edge case is overload resolution. If CalculatorButton or any other control type declared its own CreationComplete or SetBinding with a different meaning, dropping the cast could pick a different member. I need to check that no such hiding members exist. Binding.Path receiving a bare string relies on an implicit conversion to PropertyPath, and I should confirm that conversion exists. A test should compare the generated output before and after for these call sites and confirm that the project still compiles. A runtime check should show that the bindings and resource lookups on the affected controls resolve exactly as before.